The order page's jobs are covered only through the business layer today, by one test that a table opened as the table page does has a status the order page edits. The page itself is never rendered, so regressions in what a cashier sees and clicks go unnoticed. I want tests that open the order page as the table page does, in both the ordering view and the settle view, and that also reach the pre-order menu. They should show it lists dishes from the database, that search narrows the list, that saving an empty order is refused, that "加菜" returns to ordering, and that checking out an overpaid bill refunds the overflow. A checkout test should also show that the print-settle-bill switch writes the settlement ticket.

The test class has a single order-page test. It opens a table with a dish and checks that the main order's status is AlreadyEat, both in memory and in `pos_order`. That proves the business layer hands the page an order it can edit. It says nothing about the page. The page is a Blazor dialog that the table page opens through UIHelper.StandardOrderDish, and none of its behaviour is checked.

To drive the page I plan to render it under bUnit, with the services MainApp probably registers. Those are BootstrapBlazor, KeyService, AlertDialog, SecondaryDisplayManager, an IErrorBoundaryLogger and an empty IConfiguration. JS interop runs in loose mode. WindowsHelper needs the service provider. Dialogs only appear if a host exists, so the root renders BootstrapBlazorRoot and seven DialogComp hosts, the way Main does. I would rather go through StandardOrderDish than render the page component directly, because the table page takes that path and any setup it does then gets exercised too.

The show call runs inside the renderer. If the first render never settles, it never returns, so I wrap it in Task.Run with a 30-second WaitAsync. The context is then left undisposed on purpose, because disposing a busy renderer would hang as well. A helper waits until the navbar title names the table, and only then treats the page as loaded.

The page reads dishes from `bi_dish` and `bi_dish_type`. Each list test therefore inserts a dish type and two dishes, Test noodles (code TN1) and Test rice (TR1), and clears DataCache before the test runs. Afterwards it deletes those rows and clears the cache again, in a finally block, so a failing test does not leave rows behind.

The settle view offers payment patterns filtered by pay scene and terminal. The fixture's cash pattern needs `pay_scene` set to '1', `pay_terminal` set to '0' and an `extra_config_json` of '{}', or it will probably not appear on the settle view. Some page actions are likely permission-gated, so the POS login context should mark the user IsSupperAdmin. Each page test needs its own table id, so I add constants for the new tables, for the dish type and for the rice dish.

Here is what each test should pin down. With the order page open, the dialog's task is not yet complete and DishDataListComp contains "Test rice". On the pre-order menu dialog, typing "noodles" into the navbar search drops Test rice and keeps Test noodles. If the cart dish is returned first, clicking "下单" leaves the dialog open. On the settle view, "加菜" brings back exactly one dish list. The overflow test orders two bowls, pays 25, then returns one saved bowl. Clicking "退回溢收，确定结账" must then record 12.5 of refunds in `pos_consumption_pay_refund` and leave the bill ClearPaid. A separate business-layer test checks out with PrintSettleBill and expects exactly one `pos_print_order_record` row of type Checkout for the serial number. Clicks look up a button, or a `.pay-btns__item`, by its trimmed text, because that text is what a cashier sees.